In the gold dungeon, gold dropped by killed monsters never counts toward the run's gold. Only the in-game total goes up, so the clear report and the hero's payout leave the kill gold out. Kill gold should count toward the run, the same as clear gold.

When a monster drops gold, the drop handler computes it with GetDropGoldNum, adds it to InGameManager's m_TotalGainGold, and spawns the goods drop. It does nothing mode-specific. In the gold dungeon, though, EventTriggerManager's mission-complete step reports GoldDungeonManager's m_nTotalGold (plus the clear reward gold). Kill gold never reaches that manager, so the run's reported total misses it. The fix is to check for eGOLD_DUNGEON in the gold drop case, hand the amount to GoldDungeonManager through nKillMonsterRewardGold, and call GoldGain. I'm probably better off reusing that manager's own accumulation path than writing m_nTotalGold directly, since GoldGain likely updates the run's UI as well. Other modes keep their current behaviour.

One edge case is the cast to uint: g is a double, so any fractional part is truncated. The test should pin the whole flow: kill gold accumulated, then mission complete paying that plus MAP_DATA's clear gold to the hero, with the result UI shown.